The statistics for toggling topic word prediction on and off are wrong. The on/off check reads the wrong prediction field, and the stored previous state can change under us, so toggles are missed or miscounted. Each real toggle of topic word prediction should be counted once, in the right direction.

Today the method keeps `_currentState` as a reference to the very `active` object it was handed. If the caller reuses and mutates that object, the next comparison of `active.TopicWordPrediction` against `_currentState.TopicWordPrediction` compares an object with itself. The difference is then never seen. On top of that, `isOn` is taken from `active.WordPrediction` while `wasOn` comes from `TopicWordPrediction`, so the two flags compare different settings. A change in topic prediction can be judged by the state of plain word prediction.

I will fix `isOn` so it reads `TopicWordPrediction`. I will also store a fresh `ActiveProgram` holding only the `TopicWordPrediction` value, both on first use and after each check. A snapshot of that one field is enough, since it is the only thing compared. This avoids needing a clone method on the type. Whether callers really reuse the instance, and whether `AddCountEvent` picks the right on/off property from `state`, still needs a look. A test should pass the same instance twice with `TopicWordPrediction` changed in between and expect exactly one count. It should also change only `WordPrediction` and expect no count.